Editing a spare part category created by another user fails. The ownership check that reads IsEditableByOtherSameRoleUsers from t_UserConfiguration builds malformed SQL. The check should run correctly, so users allowed to edit others' data can save and the rest get the intended message.

When the logged-in user's data is active and not deleted, the code builds a query on t_UserConfiguration. It looks up coalesce([IsEditableByOtherSameRoleUsers], 0) and filters with coalesce([UserEntryID],0) = followed by two values joined by a comma: SparePartCategory12.UpdatedBy and RetVal.CreatedBy. A comma after an equality comparison is not valid SQL. So Utils.GetDTAsync probably fails or returns nothing, and the edit cannot go through. The intent is to match either user id, so the right form is an IN list. That also keeps the whole statement inside the outer parentheses the string already uses. The same broken "= a, b" pattern appears in many other model files, and I'm fixing it the same way there. The remaining files still need a look.

The ids are numeric Value.ToString() results, so an IN list needs no quoting. If UpdatedBy and CreatedBy are the same, a duplicate entry in IN is harmless. A test should check two cases. A user whose configuration row has the flag set to 1 can update another user's record. A row with 0, or no matching row, leads to "You are not allowed to modify data created by other user."